Saving a Profile whose Msisdn already exists fails whenever the caller passes a different object from the one the repository loaded; it only works if the exact tracked instance is passed back. An update should succeed with any Profile instance carrying that key, matching how callers naturally build objects.

Right now SaveOrUpdate on Profile calls Get(entity.Msisdn) and, if a row exists, sets _context.Entry(entity).State to Modified. Get tracks the row it loads, so when the caller passes a separate instance with the same key, attaching it throws because an instance with that key is already tracked. That is why the doc comment warns updating only works when the entity is the tracked instance or nothing else is tracked. Rather than having callers fetch first, or detaching the loaded row before attaching, I'll keep the instance Get returns and copy the incoming values onto it with Entry(existing).CurrentValues.SetValues(entity). This works whether or not entity and existing are the same object. The insert path stays the same, and nothing is written until Commit.

The LibraryItem, DownloadItem and Setting repositories use the same pattern and need the same fix so behaviour stays consistent. Their doc comments need updating too. A test should load a Profile, build a fresh instance with the same Msisdn and changed fields, save and commit, and check the new values persist without error. A second case should pass the tracked instance itself, and a third should insert a new key.